The grid puzzle game has three faults. Skipping a puzzle leaves the game in the same state as an ordinary transition, so it cannot tell a skip apart. When a layout is malformed, the fallback built-in grid is not split into six clean six-cell rows. Scoring divides by the puzzle's par move count, so a puzzle with no known par (zero) crashes. Each case should behave sensibly, and no known par should award the top score.

The skip branch plays the button and answer tweens in reverse, exits the prompt bar and then sets _currentState to TestState.Transitioning, the same value an ordinary transition uses. Later logic probably needs to treat a skip differently, so I set TestState.Skipping there instead. I still need to check that Skipping exists in the enum and that every switch or comparison on _currentState handles it. The fallback grid builds its rows with Regex.Split and a lookbehind that contains a capture group. .NET puts captured text into the Split result, so that array does not reliably hold six clean rows. The main path already chunks a layout into rows by inserting a newline after every six characters, trimming and splitting on '\n'. I reuse that exact approach for the fallback string so both paths build rows the same way.

For scoring, the linear falloff from correctHigh divides by _targetMoves, and the comment itself says a zero would divide by zero. I guard the division and award correctHigh when _targetMoves is zero, meaning there is no par to be penalised against. The existing floor at correctLow stays in place. Tests should check three things: a zero par yields correctHigh, a malformed layout yields exactly six rows of six letters, and a skip puts the game in the Skipping state.